When duplicates are eliminated in merge mode 4 ("Elimineren"), a person linked to two different parent families is not handled properly. The join request sent for that case is rejected as an unknown type, which logs "niet herkend type in askjoin" and in modes 1–3 shows a message box. Every later record of the person, not only a second parent link, also triggers such a request. After a family merge, cleaning the merged family's children can start that same join again. The wanted outcome: the two parent families are joined into one, each join happens once, and no unknown-type message appears.

Today opschonenpersoon loops over a person's FAMC records. An exact repeat of a FAMC value is removed without asking. Every other later record, whatever its tag, goes to askjoin with the type "pers" and the two record data values. Those values are family ids, not person ids, so the request targets the wrong kind of object. A FAMC followed by, say, a NAME record still fires a join. The fix is to ask only when the later record is itself a TFAMC, and to pass "fams". When bresult is true, the person now points twice at the surviving family. I then run verwijderdubbelerecords on the person's records so the repeated links and their sub-records collapse, set oudepaarherhaal and exit the loop so the pass starts again. The array has changed under me, so it is not safe to continue.

There is also a recursion hazard. The family-merge code calls opschonenpersoon on each child of the merged family. Asking there could start a join that runs into the merge already in progress. Rather than guarding inside askjoin, I add an optional vragen parameter, default True, and that caller passes False. Exact duplicates are still removed without asking. The test uses a file with two duplicate families sharing a child plus a person with two parent families. It should show that one of F1/F2 survives, that I3 keeps a single FAMC, that I5 ends with only F3, that F4 is gone, and that the log never contains the unknown-type message.